The refine slot widget fires its selection event with the bare number 10358, and the same pattern of raw event ids runs through the UI. Readers cannot tell what an event means or find every place that uses it. Event ids should read by name.

When a refine slot is toggled, OnTogChanged sends event 10358 through EvtDispatcher.Dispatch. It passes the slot's _refineInfo when one is set, or null for an empty slot, and a zero ulong id in both cases. The literal says nothing about its meaning. The summary comment repeats the same number, so a search for listeners means grepping integers. The logic itself is fine. Readability and traceability are what suffer.

I am replacing the literal with the named enum value cast to int, Logic.EvtType.RefineGridClick. I am not adding a local constant, because the other UI files are moving to the shared EvtType enum in the same way. I will update the doc comment to use the name as well. The enum value probably needs to equal 10358, which I should check, so that listeners still match. The null and non-null branches and their payloads stay exactly as they are. A test should confirm that toggling an empty slot and a filled slot both dispatch the same id as before.